When a benefit card is added from the customer screen for a new customer whose record cannot be saved (for example, no state or city chosen), the card is still attached as if the save had worked. The card should not be added unless the customer is actually saved. For an existing customer, a failed save must not lose the original record.

In the benefit-card path, a new person gets a code from Conveniados.ProxCodigo() and is marked Conveniado. Then GravarPessoa(false) runs, but its result is ignored, so CarregarDados and the rest of the card flow continue. That flow probably leaves a CartaoPessoa row pointing at a person who was never stored. The existing-person branch is worse. It calls Tela.Excluir(Pess) before the new code is assigned, so a save that fails afterwards deletes the person. To fix this, I check GravarPessoa's return value. If the save fails for a new person, I reset CodPessoa to 0 and return. If it fails for an existing person, I restore CodAnt and return.

For the existing person, the delete has to move after a successful save. By then Pess already carries the new code, so I fetch the stored record first with Pessoa.Buscar(Pess.CodPessoa) and delete that object. The test opens the record with no current customer (pessoa 0) and no UF chosen. It asserts that a "Selecione uma UF" message appears and that no CartaoPessoa row exists for the card number.